ScreenFade works out a blended screen colour every frame and exposes it publicly, but nothing draws it. There is no renderer behind the fade. The dead state suggests a visual fade that never appears on screen, and the per-frame colour math is wasted. The fade should keep only what actually happens: its unscaled timing, the audio volume ramp, and the start and finish callbacks.

Today the fade coroutine sets CurrentColor to the start colour. On each unscaled frame it blends each channel toward the end colour by t, which is elapsed / duration clamped to 0..1, or 1 when duration is not positive. It also ramps the audio volume from its starting value toward targetVolume by the same t. The colour part probably has no reader, since there is no renderer. I will confirm that nothing else references CurrentColor before I drop it. I could wire up a renderer instead, but there is none to wire, and a public mutable field that nobody consumes only misleads. So I am removing the field and the colour arguments from the private coroutine.

The static entry point probably keeps its from/to parameters so existing callers keep compiling. I still need to check whether that signature should change. The rest of the behaviour has to stay exactly as it is. onStart fires first, and a delay still makes elapsed start negative, so t holds at 0 until the delay passes. A zero duration jumps straight to t = 1. The volume ramp still uses startVolume captured at the start.

PoolManager gets the same kind of cleanup, because no mode pools anything yet. A test should check that the volume ends at targetVolume, that onFinished runs, and that the fade still completes while Time.timeScale is 0.